Level verification has no test for a run that reaches the goal without both secret keys. The only helper that drives verification assumes the run succeeds and goes straight to submission, and it still prints obstacle and key state to the console on every run. I want a test that pins down the failed-run path. The player should be told the keys are required. Acknowledging that should restart the playtest. Stopping verification should close the dialog and leave nothing on the server. This matters because a level must never be submitted unless it has been shown to collect both keys.

Right now `VerifyAndSubmit` does everything in one go. It opens level 1 in the Level Editor and presses through save and submit. It checks that the verification notification appears, then confirms and waits 400 frames. It then writes each obstacle's name, position and the two key flags with `Console.WriteLine`, which looks like leftover debugging. Finally it asserts the submission confirmation and confirms again. Because the success assertion is fused with the run, a test for a run that misses the keys cannot reuse it.

I'll split out a `Verify` helper that stops once the run is over, and have `VerifyAndSubmit` call it before checking for the submission prompt. I'll drop the console dump, and press Confirm in the same `Run` call as the 400-frame wait. I could add a boolean parameter to `VerifyAndSubmit` that skips the submission assertion instead, but two small helpers read better and keep the existing tests unchanged. The new test saves "Canyon" with `SaveLevelWithLines` passing false, which probably gives lines that reach the goal without the keys. It logs in, then runs `Verify`.

The new test needs to check these things:
- The notification is the one from `StatusMessages.KeyCollectionRequiredFunc()`.
- After pressing AcknowledgeButton and waiting 30 frames, the active created level reports `IsPlaytesting`, so the run really restarts.
- Pressing VerificationStopButton leaves the "DialogBox" scene unloaded. I'll check this with `SceneManager.GetSceneByName`, which needs `UnityEngine.SceneManagement`.
- `ServerLevels(serverFile)` is empty, so nothing was submitted.

One edge case is that acknowledging must not fall through to submission, and the empty server check covers it. I still need to confirm that the game code already raises this notification and honours the stop button. If it doesn't, this test will expose the gap.